When a document's events are processed, any event that is not a cancellation clears the Canceled flag. So a document that is already cancelled (status 101) loses its flag if a later non-cancellation event is handled after the cancel. This leaves cancelled documents shown as not cancelled. The flag should stay set whenever the document's status is cancelled.

In the event loop, when `IsDocCancel(clsEvent.tpEvento)` is true, the code sets `clsDocTemp.Canceled = "X"`, forces the status, and refreshes `xMotivo` through `GetStatusDesc`. For every other event type, the unconditional else branch sets `Canceled` to an empty string. The comment admits that the last event processed decides the flag. Event order is not under our control, so a manifestation or other event that arrives after the cancellation wipes a correct "X". Meanwhile `cStat` still says cancelled.

The smallest fix is to guard that else with `clsDocTemp.cStat != "101"`. Once the document carries the cancelled status, a non-cancel event leaves the flag alone. Non-cancelled documents still get cleared as before. I prefer this over trying to sort events by date, because the status field already records the outcome. I also update the comment to match.

A test should feed a cancel event followed by a non-cancel event and check that `Canceled` stays "X". It should also check that a document whose `cStat` is not "101" still has the flag cleared by a non-cancel event.